The enqueue outcome names ItemEnqueued and ItemReplaced don't make the difference between the two success cases clear. Callers should be able to tell at a glance whether a brand-new item went in or an existing item with the same sequenceId was overwritten. The values should be renamed accordingly.

Today EnqueueResult has two success values, ItemEnqueued and ItemReplaced, alongside three values meaning the item was not added. The summary comment names those two as the only ones that leave the item in the queue. Both names read as plain "it went in", and ItemReplaced doesn't say what was replaced. The per-value docs already describe the real distinction: a fresh addition versus replacing an existing item with the same sequenceId. So I'm renaming them AddedNewItem and ReplacedDuplicateItem, which are names a caller can read without opening the docs. I'm not adding a flag or a separate result type; a rename is the smallest fix.

The summary comment has to name the new values too. Renaming enum members breaks every switch, comparison and test that uses the old names, so the queue implementation and its callers probably need updating in the same change. Anything that persists or logs the enum as a string also needs a look. Tests should pin down that a new sequenceId yields AddedNewItem and a repeated one yields ReplacedDuplicateItem.